Several places load the joystick and keyboard bindings from saved settings, and some repeat the same assignments by hand. These should share one loading path, but reloading the joystick buttons must not silently reset the "Up interacts" option where that option was never reloaded before.

Right now JoyFromSettings fills ControlJoy(0) through ControlJoy(6) from My.Settings and also sets useUp from My.Settings.UseUpJoy. Another routine copies the same seven ControlJoy assignments inline, and a separate routine copies the ten ControlKey assignments. I want those routines to call the shared helpers instead. If I do that while the helper still sets useUp, the routine would start overwriting useUp, and it does not do that today. Moving the line into the caller keeps each caller's behaviour as it is. The other option, adding a flag to the helper, gives it a mode just for this one case.

So JoyFromSettings should only load buttons, and its doc comment should stop mentioning Up. The two callers that do depend on useUp need it set explicitly after the call. One is startup, where ControlJoy is allocated. The other is Case 9 of the joystick menu, which reverts to the saved settings and should still revert useUp. A test should check three things. Case 9 restores both the buttons and useUp. Startup reads UseUpJoy. The refactored routine loads the same buttons as before and leaves useUp unchanged.